Replacing a knitting element with another one leaves the pattern project partly pointing at the old element. In a colour-table entry or a pattern configuration where several fields refer to the same element, only the first is updated and the others keep the stale id. Needle data is also affected: a replaced key can be lost or overwritten when needle differences are applied to the same row, and the second rear stitch length is read as the front kind. Every reference and the needle data must come out consistent after a replacement.

The replacement routine walks `patternProject.TableColorParameter` and the collected pattern configurations and compares each knitting-element field with `oldGuid`. Those comparisons are chained with else-if. In a table entry, once `KnitIn.BindingOrKnotAtColorFieldBeginKnittingElement` matches, none of the knit-out, intarsia-binding, border-processing or plain `KnittingElement` fields is looked at. The configuration loop behaves the same way in two chains: one for the comb-thread pair, and one that starts at `KnittingPieceTransitionKe` and runs through `YgForOpenNeckKe`. The comments above both loops describe this first-match-only behaviour, but nothing in the data model suggests that one element may be referenced by only one field. Using the same element for knit-in and knit-out, or for the left and right binding, is ordinary. Every leftover field ends up pointing at an id that is no longer the one in use.

The fix is to make every comparison its own `if`, so each field is checked and rewritten independently. The chains contain only assignments and no side effects, so they cannot interfere with each other. The comments need to change as well, to say that every matching field is rewritten. An alternative would be a helper that takes a field accessor, but that would be a bigger change than the bug calls for, so I keep the flat structure.

The needle loop has a related ordering problem. When a needle matches, `keKeys[ni] = newKey` only updates the local writeable copy. Right after that, `SetNeedleData(niDiffs, row, ni)` may write to the same row. It works in the read-from-row, modify, `Set` style visible in its switch. If its diffs touch the KeKey kind, it reads a row that does not yet hold the new key. Any later write of my local `keKeys` would then be a stale copy that wipes out what `SetNeedleData` stored. So I write `keKeys` back to the row as soon as the key is assigned, and after `SetNeedleData` I re-read it from the row through `GetOrDefault<INeedleDataKeKey>(...).GetWriteable()`. That way the next needle works on the current state. I still need to check how `keKeys` is used after the loop, to make sure the extra `Set` does not duplicate or conflict with a final write-back.

In `SetNeedleData`, the `StitchLengthSecondRear` case asks for `INeedleDataStitchLengthSecondFront` even though the kind is the rear one. That is probably a copy-paste slip from the front case. Depending on how `GetOrDefault` resolves the type, it either fails or builds the wrong kind of data, which then gets `Set` under the rear kind. Changing the type argument to `INeedleDataStitchLengthSecondRear` brings this case in line with its neighbours.

Some edge cases need care. A field may hold a key rather than an id. The table entries compare whole `UnionKeKeyOrId` values, while the configurations compare `.Id`, and I keep each comparison as it is. If no needle in a row matches, the row is not touched, because the new `Set` sits inside the matched branch. `SetNeedleData` is only called when `niDiffs` is non-empty, and the re-read sits inside that same guard.

Tests should cover a table entry where `oldGuid` appears in several fields, for example knit-in and knit-out plus both intarsia sides, and assert that all of them become `newGuid`. They should do the same for a configuration where a comb-thread field and several fields from the second group share the element. For needle data, one test should replace a key in a row whose diffs also change the key and another kind, and check that both survive. Another should apply a `StitchLengthSecondRear` diff and check that the rear data holds the value while the front data stays unchanged.